The Cellular applet's Gsm source file, like its C2k, Lte, Evdo and CatM siblings, carries using directives it does not need. This clutters the file and creates apparent dependencies on other assemblies. Strip the unneeded imports so the applet's real dependencies are clear, keeping behaviour unchanged.

This Gsm file imports CombiView.Application, CombiView.NG, MT8870x.Common.Instr and MT8870x.Cellular.ReportFormat, and none of them is needed here. It still needs the base CombiView namespace, CombiView.UI, MT8870x.Common, Common.Visa and Common.UI. Unused imports make it look as if Gsm relies on the NG, Instr or ReportFormat areas. That gets in the way of tracking applet dependencies, which matters now that the applets are being exercised from tests. The change itself is mechanical. The risk is removing a namespace that provides an extension method, or a type that is resolved only through a using directive. So I will rebuild after each removal rather than trust the IDE's grey-out alone.

The same cleanup applies to the sibling panels. C2k drops Visa.Cellular.Lte. Lte drops the BE.Cellular.Common, ConnectionLine and CombiView.Common imports. Evdo drops Bluetooth, Visa.Cellular and Visa.Cellular.Lte. CatM drops its WPF-form and CommonControl imports. No logic changes anywhere. The check is simply a clean build, with the existing applet tests still passing.